When the invincibility effect on the bike is cleared rather than running out, for example on Reset or when all game effects are removed at once, it still hands over to a three-second pass-through period. The player then carries pass-through into a state that should be clean. Only an invincibility that actually expires should lead into pass-through.

The removal path of InvincibleEffect always does the same thing at the end. It resets the alpha shader global to 0, then builds a PassThroughEffect from the player and wheel colliders and the fast-forward renderer with a 3f duration, and applies it through gameEffectManager on _parentGO. That is right when the timer runs out. It is wrong when the manager is clearing everything, because a fresh effect gets queued while the manager is tearing effects down. A Reset then probably leaves the player in pass-through. I expect Reset and DeapplyAllGameEffects to run this same removal method.

The base class already tracks m_IsExpire, so I can gate only the pass-through handoff on it. The collider and shader cleanup above it still runs either way. I prefer this to a separate removal overload, since every caller keeps its current signature. I should check that m_IsExpire is set before the removal runs on natural expiry and is still false on a clear. I'll also update the class summary to match. A test should show pass-through being applied after the timer ends and no pass-through after Reset or DeapplyAllGameEffects.